In the request handlers' Send methods, the result of the pre-send GOP check is held in a variable named resultCode_1. This name, and other placeholder locals such as temp_16 and temppp, make the handlers harder to read. Give them meaningful names without changing behaviour.

In AskForCardRequestAndResponseHandler.Send, I build an AskForCardGOP from cardID and numberToAsk, then run check against the player data. The result sits in resultCode_1. If IsGeneralSuccsess passes, an AskForCardRequest goes out through DorvimexPhotonClient; otherwise the code is passed to ErrorHandle. The "_1" suffix means nothing. There is only one result code in scope, so plain resultCode is clear and reads the same as the other handlers once they change.

This is a pure rename. I have to rename the local at its declaration, in the success test and in the ErrorHandle call, and I must not touch the check call or the request construction. The same rename goes into the donate, renew-mission and pending-member handlers. In the tutorial-cheat and revert handlers, the temporaries get names that describe the GOP they hold. No behaviour changes, so a compile plus the existing send paths on success and failure is enough to verify it.